The `UploadingState` values used by the attachment upload indicator (`Uploading`, `Uploaded`, `Failed`, `Empty`) are being renamed to more general names so the same state can describe any background operation, not only uploads. The Android attachment view must keep showing the loader, the error, and the idle appearance exactly as it does now after the rename.

The attachment view switches on `UploadingState` and toggles `loader` and `error` visibility. In-progress shows the loader and hides the error. Done hides both. Failure hides the loader and shows the error. The empty state hides both. The enum is moving to `InProgress`, `Done`, `Error` and `Idle`, probably in shared code, so this switch stops compiling until its case labels follow. I am only renaming labels. I keep each branch's body unchanged, because the mapping from state to visibility is already correct, and adding other behaviour here would mix concerns.

Other consumers of `UploadingState` still need a look: iOS views, view models that set the state, and any serialization or persisted values that depend on the member names. If the enum is ever stored by name, the rename is not only a compile-time change. A test should check that each of the four states gives the same loader and error visibility as before.